Enemy characters cannot actually work in the smelter. There is no character state for it, and the smelter action gets registered in the slot for exploring and is then overwritten. Smelter work should be a real, reachable state alongside the other workplace states such as pasture and tannery.

Right now the CharacterState enum has WorkInPasture and WorkInTannery but nothing for the smelter. In EnemyAI the ActionWorkInSmelter instance is stored at actions[(int)CharacterState.GotoExplore]. The very next line replaces it with ActionGotoExplore, so the smelter action is silently lost and nothing can ever reach it. The clean fix is to give the smelter its own enum value. I'll place it right after WorkInTannery so it sits with the other workplace states, then key the registration on it. Reusing GotoExplore or another existing slot is not an option, because each state indexes exactly one action.

Inserting into the middle of the enum shifts the integer value of GotoExplore and every state after it, through ProduceSunStone. The actions array is indexed by the enum, so that part is fine as long as its size comes from the enum count. That still needs a look, as does anywhere that stores or serializes states as integers, such as saves, animator parameters or inspector fields. Other AI classes that fill the same table probably need the smelter entry too.

A test should check that the action stored at WorkInSmelter is an ActionWorkInSmelter and that GotoExplore still maps to ActionGotoExplore. Separately, the same EnemyAI change stops a surviving hit from interrupting an Escape: damage should switch to TakeDamage only when knockback is allowed and the character is not escaping. A test should pin that down too.